The pickup scripts still import the UnityScript.Lang and Boo.Lang namespaces, which the C# code does not need and which tie it to legacy scripting assemblies. The scripts also use opaque local names such as cArr and ss, which make the weapon-drop and saved-state logic hard to read. Remove the stray imports and give these locals descriptive names, with no change in behaviour.

Pickup.cs opens with using directives for UnityScript.Lang and Boo.Lang next to the System ones. I don't see any type from them in the code I'm touching, but I need to search the whole file and the build before dropping them. A name like List could bind to Boo.Lang instead of System.Collections.Generic, so I'll compile afterward to catch any changed resolution. In the too-many-weapons branch, cArr holds the slot to drop. The loop runs from the last index down to 1 and keeps overwriting it, so it ends on the lowest owned slot at 1 or above. If no slot is owned it keeps Length - 1, and slot 0 is never picked. In the added-level check, ss is each entry of saveStates compared against objectName.

I'll rename cArr to dropSlot and ss to savedState and update the comment that refers to the old name. I'll leave the loop and its bounds as they are, because the goal is readability, not behaviour. PickupRespawn gets the same cleanup: the same imports go, and its fields and locals get clearer names. A test should confirm that the too-many-weapons branch still drops the same slot, including when no slot is owned, and that saved pickups on added levels are still destroyed.